When a weapon definition leaves out magazine capacity, reload duration or damage per pellet, the catalog fills those fields with zero. That gives weapons no magazine, instant reloads and no damage, which differs from what a plain WeaponData carries by default. Missing values should instead fall back to WeaponData's own defaults, so a partially specified weapon still behaves sensibly.

Right now the conversion from the parsed definition `d` into `WeaponData` uses `?? 0` for `MagazineCapacity` and `?? 0f` for `ReloadDurationSeconds` and `DamagePerPellet`, then clamps with `Math.Max`. An omitted field therefore silently becomes zero and overrides whatever initializer `WeaponData` declares. A weapon that forgets `DamagePerPellet` deals nothing. That is a bad failure mode for data authors.

I'll build one default `WeaponData` before the return and pull the fallbacks from it. That way the single source of truth stays on the class's property initializers, and I avoid copying literal numbers here that could drift. I'm assuming `WeaponData` has a cheap parameterless constructor with no side effects, which I should confirm. The `Math.Max` clamps stay, so negative authored values are still floored at zero. The other fields, such as `FireIntervalSeconds`, `MovementSpreadScale` and `MaxMovementSpreadCap`, keep their hardcoded fallbacks for now. They could get the same treatment later, but I'm limiting this to the three that cause broken weapons. A test should parse a definition that omits these three fields and assert that each equals the matching value on `new WeaponData()`. It should also check that an explicit zero or a negative value still clamps to zero.